The tax summary report's grouping step stores its per-category expense groups in a local named `categories2`. The name is unclear and says nothing about what the value holds. I want a descriptive name so the deductible and other split reads clearly, with no change in behavior.

In the tax summary load, after the Schedule C mappings are loaded, business expenses are grouped by category name, with null names becoming "Uncategorized". Each group is projected to something carrying a Mapping and an Amount, and the result is collected into a list named `categories2`. That list is then split into `deductibleGroups`, where Mapping has a value, and `otherGroups`, where it does not, and each side is summed. The suffix "2" gives a reader no clue, and the list actually holds groups rather than categories. `categoryGroups` fits the two names derived from it.

This is a pure rename. The grouping key, the projection and both filters stay the same, and only the declaration and its two uses in the split change. The same kind of numbered-local cleanup is happening in other view models and services. I still need to check that no other local in this method is already called `categoryGroups`. No new test is needed; the existing tax summary report tests should keep passing unchanged.